The colour helper code in the calneVo namespace still pulls in outside namespaces that the project no longer ships: beeBaseItems.Controls.Control_Spline, beeBaseItems.Resources, beeStringCipher, Czujniki, File.BeeEncryption and two namespaces with unreadable names. It also calls several PlanningSerializationSupport helpers by names that say nothing about what they do. The file should build against calneVo's own types alone. Its power, NaN/infinity and rounding helper calls should read clearly at the call site. Every colour, luminance and gradient result must stay exactly as it is today.

Right now the file opens with seven using directives for namespaces outside calneVo. The helper calls are a mix of forms. The sRGB linearisation reaches the power-like helper through the fully qualified calneVo.Controls.Control_Spline.PlanningSerializationSupport.ႰႤ. The two gradient methods guard avg and value with PlanningSerializationSupport.ႭႨ paired with LoadSave.ႠႤ. The decimal path turns b into the int channel c through PlanningSerializationSupport.ႭႰ. None of these names tells a reader that one step raises (x + 0.055)/1.055 to 2.4, another screens out non-finite values, and a third rounds a decimal.

The project is being consolidated under calneVo. The other files in this effort point resource usings at calneVo.Resources and make PlanningSerializationSupport, LoadSave and SplineFixedExtremes partial. They also rename callers of the same helpers, for example to IsInfinity, CompareStrings, TextCall and Spline.IsEmpty. This file has to follow suit. Its stale usings would stop it compiling once those outside namespaces are gone, and the old helper names are going away too.

My plan is to drop all seven usings and keep Newtonsoft.Json and the System ones. I'll call the helpers through the calneVo PlanningSerializationSupport class under CombineDoubles, IsInfinity and RoundDecimal. I could keep the long calneVo.Controls.Control_Spline qualification on the power call, or add a using for that namespace as another file does. But the other call sites in this file already reach PlanningSerializationSupport unqualified from namespace calneVo. With the class now partial, the renamed members probably sit on that same type, so one form everywhere reads better. I still need to confirm that CombineDoubles resolves there and not only under Control_Spline. I'll leave calneVo.Controls.Control_Spline.l, StringCipher.Ⴈ, LoadSave.ႠႤ, PlanningDailySettings.ႭႤ and PlanningMonthlySettingsItem.ႤႷ as they are. StringCipher used to come in alongside beeStringCipher, so I need to check that it still resolves inside calneVo once that using is gone.

The trailing numeric and char arguments on each helper call have to stay byte-for-byte the same. The class comment says each helper computes a selector from its key and salt, and only an exact selector runs the wrapped call. Any other selector returns a fixed fallback. If I changed an argument while renaming, the helper would quietly return its fallback and the output would shift without any error. So this rename touches names only.

The paths that matter are all in the code now. A channel at or below 0.04045 divides by 12.92 and never reaches the power helper. Above that threshold it must give the documented result: 128 maps to about 0.216 after linearisation, and mid grey has a luminance near 0.216, which is above 0.179, so black text wins. A NaN or infinite avg or value in the first gradient must still return PlanningMonthlySettingsItem.ႤႷ(706, 706) or ႤႷ(250, 250). In the second gradient they must return invalidColor. On the decimal path, b is first clamped to fullScale and to zero, then the rounding helper turns it into c.

Tests should pin down three things. First, the contrast choice for (128,128,128) and for pure black and white. Second, the invalid-colour returns for NaN and both infinities, given as avg and as value, plus the exact-midpoint yellow. Third, the decimal channel at zero, at fullScale and at a fractional value, so rounding stays as it is. If all of these match before and after the change, the renames and the dropped usings have left behaviour alone.